Several pieces of the mic-array geometry and back end give wrong or missing results. After the array spacing, angle or height changes, the ICTD, ICLD and perceived angle of sources already placed keep their stale values. The three z-rotation routines disagree, and only one of them keeps a vector's length. VectorToAngles hands nothing back to its caller. A Line should keep a unit normal of its own. An unrecognised polar-pattern name such as lowercase "omni" should fall back to omni and not hang. Each of these should match what a freshly built object computes.

Start with the back end. updateMicParameters loops i from -1 up to 32 and calls UpdateMicParam for each index, then UpdateGraph. Nothing in that loop recomputes the per-source results. As a result, GetICTD, GetICLD and GetPercievedAngle for a source placed earlier still reflect the old array. updateMicHeight is worse off. It sets micHeight, then refreshes only index -1 and the graph. I will call UpdateSingleSource(i) next to UpdateMicParam(i) inside the loop. updateMicHeight will then delegate to updateMicParameters(_internalParameters), so both paths share one refresh. The test builds a BackEnd and places a source at (0, 3, -30, 1). It changes spacing and angle and later the height, and each time compares against a brand-new BackEnd built from the same parameters, to nine digits.

Next, rotation. rotateZ over three doubles puts +sin in the second row. rotateZ(Vector), rotateZnew and zRotationMatrix put -sin there. With -sin, the matrix has determinant cos² - sin², so it is not a rotation and it changes lengths. The array form is the correct one, so I will flip the sign in the other three. The test checks that the array result for (1, 2, 3) at 30° keeps length √14. It also checks that the in-place, new-vector and matrix forms all agree with it.

degToRad multiplies by M_1_180, which is a rounded 0.00555555556. Its own comment admits the result is off around the ninth digit. Since the new tests compare to nine digits, I will define it as 1.0 / 180.0 and drop the comment.

VectorToAngles takes destAzimuth and destElevation by value, so the values it works out are thrown away. It needs out parameters. Any existing callers that pass plain doubles will no longer compile and still need a look. The test round-trips anglesToVector(0.5, 0.25) back through VectorToAngles to confirm both values come back.

Line is not in these hunks, but its wanted behaviour can be pinned down here. Given a start of (1, 0, 0), a direction of (0, 3, 4) and length 10, the end should be (1, 6, 8) and the normal (0, 0.6, 0.8). setNormal should store a normalised copy and move the end to match. It must leave the caller's vector unchanged, and later edits to that vector must not reach the line. Whether Line does this today, or aliases the vector and skips normalising, still needs a look.

userPolarPatternChoice maps exact names to the POLAR_PATTERN constants. The test comment says an unknown name should fall to omni rather than loop for ever, so a name outside the list such as "omni" probably loops today. I want it to return omni. Because a regression here would hang the suite instead of failing it, the test runs the call inside Task.Run and races it against a ten-second delay. That makes the test method async Task and brings in System and System.Threading.Tasks.